When a multi-command async task throws inside Execute, the exception is only traced. Listeners waiting for completion are never told, and the task's result and error text stay unset. Failures should mark the task failed, carry the message, and signal completion like normal finishes.

Today the catch block in MultiCmdAsyncTask's Execute writes the message and stack trace to Trace and then returns. Nothing sets ErrorText or SyncResult, and no completion notification goes out, so anything waiting on the task hangs or later reads a stale result. Separately, the method that raises the completed2 handler calls only that delegate. It never calls OnComplete, so subscribers to the base completion event probably never hear about multi-command tasks at all.

I'll have the catch record ex.Message in ErrorText, set SyncResult to Failed, and call FireComplete, so the error path reuses the same notification as success rather than a second, separate route. In the completed2 raiser I'll call OnComplete(EventArgs.Empty) after the handler runs. Someone still needs to confirm that FireComplete and that raiser don't both end up firing OnComplete for one finish. A test should throw from a sub-command and assert Failed, the message, and exactly one completion event.